In the demat reversal shortage report, a sub-branch head-office user whose access is narrowed by a family, sub-family, dealer, team leader, introducer, relationship, current dealer or cross-dealer filter still sees rows outside that scope. The family and head-office restriction is built but does not reach every part of the unioned query, and two parts ignore the advisor filter entirely. Every part of the report should apply the same advisor and sub-branch head-office restrictions, so that a family user of a head office sees only that family's records, and nothing at all when the family has none.

The report's SQL is a chain of unioned parts. One joins on tr_transferorderno, one on sp_sh_rlvnce, one on es_code and one on de_drfnumber, and all of them share the firm, partial, sub-branch code and settlement-basis conditions. Earlier in the method, when the user is a sub-branch head-office user and any of the eight filter flags on loVelmera is 1, the code builds lcSubBranchhofilter. It opens a parenthesis and then loops over gaSubbranchcode, adding one condition per code for whichever filter is active. That string is never added to any of these four parts. The first two parts append lcAdvisorfilter (the first also tcInternalfilter). The es_code and de_drfnumber parts append neither.

So the restriction is computed and then dropped. A family user therefore gets every demat reversal row their other filters allow, instead of only their family's rows. The missing advisor filter on the last two parts is the same kind of gap, a restriction that some parts honour and others do not.

I'll append lcAdvisorfilter followed by lcSubBranchhofilter at the end of the settlement-basis line in each part. In the first part it goes after tcInternalfilter and lcAdvisorfilter. That line is already where the first two parts take their extra filters, so putting it there keeps the four parts alike. Repeating the clause in each part is simpler than wrapping the union in an outer select and filtering once. The parts join different tables, and the filter's columns are probably qualified against alias a, which only exists inside each part, so the filter has to live inside each part anyway.

The filter as built starts with a bare "(". Pasted straight after the settlement-basis condition, that would give invalid SQL with no conjunction. The opening therefore needs to become " and (", so the fragment can be appended directly like the advisor filter. I still need to check whether anything else in the method or its callers uses lcSubBranchhofilter in a way that supplies its own " and ". If something does, the prefix would be doubled there. I also need to confirm the string stays empty when none of the flags is set, so that ordinary users are unaffected. That case probably holds, since the whole block sits inside the flag check. Another open question is whether lcSubBranchhofilter may already hold a head-office clause before this block runs. If it does, the " and " placement has to fit that existing content as well.

Other edge cases matter too. The loop runs to gaSubbranchcode.Length - 1, and the arrays in practice end with an empty entry, so I should make sure the trailing empty code doesn't produce a dangling "or" or a condition matching everything. The sp_sh_rlvnce part appends tcDematsettlementfilter on the firm line before the settlement-basis line. Adding the new fragments after the settlement-basis line keeps that order intact.

The test should log in a family user of head office 009, with gnSubho and gnFamilyfilter set to 1 and one family code. For family RH the result should come down to the single serial 106, which shows the restriction applies in whichever part that row comes from and that no other part leaks rows. For family RX, which has no rows, the call should return null, proving that no part of the union slips through unfiltered. The existing head-office assertions alongside it should keep passing unchanged.